The team-member data access code filters on member status using raw numbers: 1 for an active member and 0 for a pending invitation. The same habit shows up in the timesheet queries. A reader has to guess what each number means, and a change to the status values would silently break these filters. The code should say what it means by naming the status. Several methods also carry leftover clutter, such as redundant casts and temporaries that are assigned once and returned right away, which makes them harder to read. Behaviour must stay exactly the same.

In this team-member data class, several queries against teamMemberItemTable compare MemberStatus with bare integers. One query builds the list of team ids for a user by keeping rows where the user is the TeamLeaderId, or is the MemberId with MemberStatus == 1. The invitation-count query keeps rows with MemberStatus == 0. The query that collects team leader ids for a member, excluding rows where UserId equals the user, also uses MemberStatus == 1. Nothing near these comparisons says that 1 means an accepted member and 0 means an outstanding invite.

The fix I want is to write these comparisons against named values, MemberStatus.Member and MemberStatus.Invited, cast to int. The companion timesheet file does the same with ActiveStatus.Started and ApprovalStatus.Pending, so this keeps the project consistent. I keep the (int) cast and leave the column type of MemberStatus alone. Changing the type would change how the mobile service table serialises the field and how the Where predicate is translated into a query. The cast keeps the predicate a plain integer comparison, which is what runs today. The one real edge case is the enum values themselves: Member has to equal 1 and Invited has to equal 0. If the enum already exists, I still need to check that; if it doesn't, it has to be defined with exactly those values. Otherwise the filters change meaning without any error.

While I'm in the file I also clear up some noise. The two lookup methods call items.Cast<TeamMemberItem>().First(), but ToEnumerableAsync on this table already yields TeamMemberItem, so the cast does nothing and First() is enough. The existing null and Count() guards stay as they are. In the method that gathers team leader ids, a list is declared as null, filled from a temporary, and then reassigned. That becomes one declaration initialised directly from the Select/ToListAsync call. The three methods that build an ObservableCollection into a local and return it on the next line can return the new collection directly.

I leave some things alone on purpose. The SyncAsync calls, the catch blocks for MobileServiceInvalidOperationException, and the OrderBy/ThenByDescending/ThenBy ordering on the member list all stay as they are. Every method keeps its signature and return type, so callers need no changes. The only edits are swapping literals for named values that should be equal, plus local rewrites of the surrounding code.

The timesheet queries follow the same pattern. TimesheetStatus != 0 becomes a comparison against ActiveStatus.Started. TimesheetApprovalStatus != 0 becomes ApprovalStatus.Pending. The approval summary method returns its grouped list directly instead of going through a local first. Those enums need the same check that their numeric values match the literals they replace.

A test should pin down the status mapping. With rows at status 0 and 1 in the local table, the team id lookup should include only teams where the user leads or has status 1. The invitation count should count only status-0 rows for the user. The team leader id query should return leaders only from status-1 rows where UserId differs from the user. The single-member lookups should return the first matching item, or null when nothing matches. Running these before and after the refactor should give identical results.